MenuEntry's selection-highlight drawing builds a fresh `new Vector2(1, 1)` for the scale argument on every draw call. This is noisier than it needs to be and out of step with the cleanup happening elsewhere. The code should use the framework's built-in value instead, with no change in what is drawn.

When the entry is highlighted, MenuEntry draws the two halves of `select1` at `rightPos` and `leftPos`, using `leftRectangle` and `rightRectangle` as source rectangles, `leftOrigin` and `rightOrigin` as origins, and layer depth 1. Both `SpriteBatch.Draw` calls pass `new Vector2(1, 1)` as the scale. That means unit scale, which is exactly what `Vector2.One` is. So switching to `Vector2.One` is purely for readability and consistency. It is the same cleanup being done nearby: `Color.Transparent` in Storyboard, `TimeSpan.Zero` and `Color.White` in ScareMinigameScreen.

There are no edge cases here. `Vector2` is a value type, so the static value gets copied into the call and nothing can be mutated through it. The rendered output stays identical, and every other argument to both calls is left as it is. The one thing a test could pin down is that the highlighted entry still renders pixel-for-pixel the same as before. A visual check of the menu is probably enough.